On PC and Mac, swipe input doesn't work. The start position is overwritten every frame while the mouse button is held. On release, the swipe is measured from the last held position instead of from where the drag began. Swipes should measure the whole drag, from press to release.

In the desktop branch of the input handling, the action fires only on release. While Input.GetMouseButton(0) is true, the code sets m_bMouseButtonPressed on the first held frame. It then assigns m_v3StartPos = Input.mousePosition on every held frame, outside that first-press check. So by release, m_v3StartPos holds the last held position, and the measured delta is roughly one frame's worth of movement. The comment even describes this as intended, but it defeats swipe detection. The fix is to take m_v3StartPos only inside the m_bMouseButtonPressed == false block, when the button first goes down, and to update the comment to match.

I'd rather not add a separate "down position" field. The existing pressed flag already marks the press edge, so moving the assignment there is the smallest change. The touch branch should stay untouched.

A test should pin this down for a desktop device in swipe mode. Hold the button at one x position for a frame, then release at a clearly larger x. The player should then move to the positive side. A drag to the left should still send the player negative.